The settings code's references to `RevisionControl.EdAccessRoleHeader` no longer resolve cleanly now that another `RevisionControl` is probably visible to the compiler. Those references should point unambiguously at the library's access-role header type, so the build succeeds and the role editing keeps working unchanged.

`RightLevelDescriptor` names its header type as `RevisionControl.EdAccessRoleHeader` in three places: the constructor, the `ed` property and `set`. It relies on the file's usings to find `RevisionControl`. Elsewhere `RevisionControl` is now being written as `amazon.lib.RevisionControl`, including in a new file that already has `using amazon.lib`. That suggests the short name probably clashes with another `RevisionControl` in scope. If so, the unqualified form is ambiguous or binds to the wrong thing.

I'll write the full `amazon.lib.RevisionControl.EdAccessRoleHeader` in all three spots. A using alias would also work, but full names match what the other files do, and they don't depend on each file's using list. Nothing else changes. The constructor still copies `ed.Name`. `set` still swaps the header but keeps the edited name, so `IsChanged` is then measured against the new header's name. Other unqualified `RevisionControl` references in the project still need a look. A test should check that `IsChanged` gives the right result after `set`, and the build itself confirms the type resolves.